The checkpoint idol test for the skill tree fails intermittently depending on which tests ran before it. When another test leaves the mouse over the window, the tree's cursor follows it instead of staying on the Dexterity node beside the class start. When another test leaves a character with tree nodes already bought or a different class layout, the starting state is different too. The tree also ignores input for a short time after it opens, so a single Space press can be lost. The test should pass no matter what ran before it.

Right now the test removes any black pearls, reads the player's dexterity, opens the idol and goes down into the skill tree. It checks that `skillTree.selItem` is 1, presses Space once, and expects to be refused. Then it gives a pearl, reopens the tree, and presses Space once more, expecting the level choice or mid choice screen. The player object is shared across the "Game" collection, so whatever an earlier test did to it is still there, and the same goes for the global input.

I see three sources of flakiness. The first is the mouse. The tree cursor follows a mouse that sits inside the tree while the mouse counts as awake, and a key press wakes it. So if an earlier test left the mouse in the middle of the window, our first Down or Space moves the cursor off node 1. The second is the character: `treeUnlocks` and `classUnlocks` could hold another test's purchases or class, which changes the start node and which nodes can be bought. The third is a short input cooldown when the tree opens, so a Space pressed right away can be dropped.

For the mouse, I'd rather not move the real cursor or touch the tree's mouse handling. I'll wrap `Common.FrameworkImpl.input` in a small `IInput` that passes keyboard, gamepad and vibration calls through unchanged. Its mouse state reports position 0,0 with every button released and keeps the inner scroll value, so the tree never sees a mouse inside it. Order matters here. The test calls `UserKeys.Hold(K.C, false)` first, which installs the key wrapper, and only then puts my wrapper on top. That way, when I remove mine in `Dispose`, the key wrapper underneath is left in place. `Dispose` only restores the input if the current input is still my wrapper, so it won't clobber something installed later, and it does the swap inside `GameRun.Do` so it runs on the game thread.

For the character, inside the same `GameRun.Do` that reads dexterity, I clear `treeUnlocks`. I set `classUnlocks[0]` to 0, the root node, and set the other two slots to `SkillTree.nodes.Length` so they point off this small tree, the way the default class's do. Then I call `UpdateStats()` before reading `STAT_DEXTERITY`, so the baseline dexterity comes from the clean state and the later gain is measured against it.

For the cooldown, I'll wait one frame before the refused Space, which is enough there. On the second visit I'll first assert again that `selItem` is 1, so the test proves the cursor did not drift with the pearl path. Then I use `UserKeys.PressUntil` with a budget of 4 tries, stopping once the choice or mid choice screen is up. After that I wait 0.4 frames-worth of time before the next Space, so the choice screen's own input delay doesn't eat that press either. Polling like this is better than a long fixed sleep: it's quicker when the tree is ready, and it still fails clearly if the tree never accepts the key.

What the test pins down is unchanged: with no pearl the unlock is refused, and with a pearl it goes through, starting from node 1 both times. What changes is that this now holds no matter what earlier tests left in the mouse state or the character. I still need to check that four tries comfortably cover the tree's cooldown.